Running the IRAS service locally needs a real SQL Server tenant database, which makes development and testing awkward. We want the service, through a configuration setting, to use a local per-database SQLite file instead, so the IRAS queries can run against it on a developer machine.

Right now HeaderTenantProvider builds its connection string from the tenant and database IDs in HttpContext.Items and always aims at SQL Server. In one mode that string carries no credentials and GetSqlConnection adds an access token. Nothing lets a developer point the service at local data. I'm adding an optional ApiSettings:SqliteFolder setting. When it is set, the provider caches and returns a "Data Source=" path built from contentRoot, that folder and the trimmed dbName, with a .db extension. A flag in the context factory would be the other option, but it would duplicate the tenant-to-database mapping, so the check stays in the provider, after the missing-ID guard.

Pooling is turned off because IRASDbContextFactory opens the file itself and attaches it again as dbo, so SQL that says [dbo].[APPD8B] still resolves. The factory therefore has to recognise the "Data Source=" prefix and skip GetSqlConnection. Some raw SQL that SQLite rejects needs fixing too, such as the ambiguous REVISION and RCB_NO columns and grouping by ID. Tests should check that the SQLite path is built correctly and that SQL Server behaviour is unchanged when the setting is empty.